When the options dialog opens, the colour swatch for the recorded sound graph shows the real-time sound graph's colour instead of the saved recorded-graph colour. The swatch should show the saved recorded-graph colour, so users see and keep the right setting.

The options form loads settings into its controls block by block. The real-time graph block sets its colour picture box and Y-scale controls. The recorded graph block sets RecordedSoundGraphYScaleAuto, Min and Max from the matching Recorded settings, but its colour box, RecordedSoundGraphColorPictureBox, reads from My.Settings.RealtimeSoundGraphColor. That looks like a copy-paste slip. If the two saved colours differ, the recorded swatch opens showing the wrong one. If the save path probably writes the picture box's BackColor back to RecordedSoundGraphColor, then pressing OK would quietly replace the recorded colour with the real-time one. I still need to check how saving is done.

The fix is to point the load at My.Settings.RecordedSoundGraphColor, in line with the other recorded-graph controls around it. I won't add any new mechanism for this. A test should set the two settings to different colours, open the form, and check that each swatch shows its own colour. It should also check that the recorded colour comes through unchanged after OK.